The persistent-object classes in the component model build up compiler and analyzer noise. Several using directives (Executor, Serialization, XmlPersistence, Utilities) are not used, and the Properties getters qualify inherited static descriptors with PersistentObject. when there is no need to. The aim is to tidy these files so they build cleaner while behaving exactly as before.

This file has two IProperties.Properties getters. Each returns a PropertyDescriptor array that starts with PersistentObject.LocalNameProperty and PersistentObject.IbmObjectNameProperty, followed by IbmDataAreaBase.TypeProperty and IbmDataAreaBase.LibraryProperty. These classes probably derive from PersistentObject, so the two inherited statics resolve without the prefix, and the qualification is redundant. I drop it there and leave the IbmDataAreaBase qualifiers alone, because those are explicit on purpose. The Executor, Serialization, XmlPersistence and Utilities namespaces seem to have no uses in this file, so I remove them. I keep PersistentObjectFeatures, Localizable and the LocalResources alias.

The same cleanup goes through sibling files. Some of them will need aliases such as Program, LogicalLock or IbmDataQueue once their usings change, so that names do not collide. The property order in each array has to stay identical, because the designer depends on it. A build plus a check that the property grid lists the same descriptors in the same order should cover this.